The code that pulls the file name out of the SQL text after "from" lowercases the whole SQL string and searches it for "from" up to three times in a row. Tidy it so the position is found only once and reused, with no change to which file name comes out.

Right now the guard lowercases SQL and calls IndexOf("from") twice, and if the guard passes, Substring does the same work a third time. Each call makes a new lowercased copy of the string, and the same expression repeated three times is also easy to break by changing one copy and forgetting the others. I'll compute the index once into a local named from, use it in the -1 check and the from + 5 > SQL.Length bound, and pass from+5 to Substring.

Behaviour has to stay exactly the same. The SQL.Length < 4 check stays first, so the result for short strings does not change. The index still comes from ToLower, so "FROM" in any case is still found, and it is still the first match, so a column name that contains "from" before the real keyword behaves as before. The cut at the first space after the name stays as it is. A test should check that "select * from data.csv order by name" gives "data.csv". It should also cover upper-case FROM, SQL with no "from" at all, and "from" sitting at the very end of the string, which the bound check should reject.